When a saved game has an empty quest slot (a stored index of -1), loading the quest manager throws before that slot can be filled. The empty slot should load cleanly and then receive the quest after the highest one in use, so the player's quest list stays usable.

On load, each slot reads its index from PlayerPrefs under its key, defaulting to i. It then immediately calls realQuests[currentQuestIndexes[i]].SetProgress with the float stored under "qv" + i. A saved -1 means the slot is empty. In that case the indexing goes out of bounds and throws, so the later logic that assigns a quest to empty slots never runs. That logic probably sits after the loop that computes maxQuestIndex. The fix is to skip loading progress when the index is -1. Clamping or defaulting the index instead would wrongly tie the slot to a real quest's saved progress.

The maxQuestIndex comparison needs no change, since -1 never exceeds it. The test should pin down that a save of slots 3, -1 and 0 gives indexes 3, 4 and 0. It should check that slot 1 holds the expected quest type and that no game exceptions occur.